The world-map and time-zone code in this form is hard to follow. Locals are named num, num2 through num7, data2, data3 and text. Counts such as 96 and 1440 are written in hex. Plain pixel arithmetic is buried under casts through double and multiplications by 1.0. As a result, the snapping, tiling and offset logic is difficult to review or change with confidence, even though the comments already explain it well. The wanted outcome is code whose names and literals say what they mean. Map drawing, drag, snapping and zone selection must behave exactly as they do today.

The code works. It is just opaque. GetNowMapCntOfs computes the canvas centre and a band width of one forty-eighth of the canvas. It then walks 0x60 candidate lines, and for each one it takes a position, wraps it modulo the width and measures its distance from the centre. If the distance is under one band, it compares that line with the next one and returns the closer. All of this runs through num to num7, so the comments describe it better than the names do. I will rename these to center, bandWidth, linePos, lineX, dist, nextLineX and nextDist, and write 0x60 as 96 to match the comment about 96 lines covering two widths. In the offset-to-zone code, 0x5a0 becomes 1440 so the "1440-minute day" comment lines up with the literal. The result there is really a UTC offset in minutes, so I will name it utcOfs rather than timZone. I will use the same name in the index-to-map routine, where num is the base offset in minutes, and call its pixel result mapPos.

The foreach variables in InitializeSettings get names after what they iterate: data, format and culture. These are scoped to their own loops, so reusing a short name like data cannot clash.

Most of the work is in the casts, and each one has to be checked as value-preserving rather than assumed to be. In MapDraw, the X argument is already a float expression, so the DrawImage call binds to the float overload whether or not the width and height are cast. The int width and height convert implicitly to float, so I can drop the explicit (float). The centre line in MapDraw uses (int)(Width / 2.0). Integer division Width / 2 truncates the same way for a non-negative width, so DrawLine still gets identical int arguments. In the mouse-move handler, (float)((dx) * 1.0) is just an int pixel delta converted to float. Assigning the int directly gives the same value, and += on m_MapOffset.X is equivalent to the spelled-out addition. In the index-to-map routine, the final % with a float dividend and an int width yields a float either way.

One spot is not a pure no-op. The band-line step in MapDraw is currently computed as Width / 48.0 in double and then narrowed to float. Writing Width / 48f divides in float. For ordinary canvas widths the two round to the same float, or differ by at most the last bit. That only affects where faint band lines land, within a fraction of a pixel, and it now matches how GetNowMapCntOfs already computes bandWidth. I accept that. Leaving it as the odd one out would be more confusing than the negligible difference.

I am not touching the logic itself. That means the line walk, the closest-of-two choice, the returned cnt of -1 when nothing is found, the +1380 and +780 shifts, and the null-canvas guard all stay exactly as they are. The changes stay within this one file. The members and methods it calls keep their names, including the misspelled GetForamtTextIndex_FromID, GetTimZoneData and stDefCultueID. Those belong to the other class, and renaming them there is out of scope.

A test should pin the numbers the comments already give. A canvas width of 420 with a +9:00 base offset must still set the map offset to -140. A cnt of -1 must still resolve to 750 minutes. For a few offsets, GetNowMapCntOfs should return the same cnt and ofs before and after, including negative offsets and ones near a band boundary. The combo boxes should still list every zone, format and culture, and still select the local zone and the configured defaults.